The game UI picks its iPhone or iPad layout mode itself, using a screen-width-to-height ratio of 1.4 as the cutoff. This can disagree with the mode that the UI Root's screen-mode component decides from the camera aspect. The game UI's mode should always match the UI Root's, so that layouts are consistent.

Today UCivGameUI.Awake sets the static screenMode from Screen.width / Screen.height, choosing UI.Mode.iPhone above 1.4 and iPad otherwise. A separate UIScreenMode component on the UI Root also decides a mode, apparently from the camera aspect. That means there are two sources of truth that can drift apart, for example when the camera aspect and the raw screen size differ. The fix is to drop the local rule and read the mode from the UIScreenMode on the same GameObject. I don't want to duplicate its logic.

The timing matters. Reading it in Awake could run before UIScreenMode has computed anything, because Awake order across components isn't something I want to rely on. So I read it in a new Start method, and I note there that UIScreenMode runs before this component. That ordering still needs checking in the project's script execution order. I keep Awake's other setup as it is. A test should assert, right after boot, that UCivGameUI.screenMode equals the UI Root's UIScreenMode.mode.